The form code no longer compiles. The PIA item type now exposes its fields under lowercase names, and the form's helpers for getting the selected files and refreshing the status caption have been consolidated under clearer names. The form needs to build again with identical behaviour, so that matching items by description and updating the grid keep working as they do now.

This block looks up each object's Description among PiaItems using ItemCompact.Name and adds whatever FirstOrDefault returns to itemCompacts. That property is now `name`, matching the switch from `Id` to `id` in the grouping code elsewhere, so I only need to swap the member name. The comparison, the ordering and the null-adding behaviour stay as they are.

The move-row routine calls two helpers with unclear names. `lvn()` probably returns the selected LanvaBexFileItem list, and `lvy()` probably refreshes the status caption. Other forms already call GetItemCollections, FindGridViewByName and RefreshStatusCaption, and one replaces UpdateRibbonState with RefreshStatusCaption. So I point this code at GetSelectedFiles and RefreshStatusCaption rather than adding wrappers that keep the old names alive. I still need to check that GetSelectedFiles returns a BindingList<LanvaBexFileItem> with the same contents as lvn().

Every exit path after gridView.BeginUpdate() calls gridView.EndUpdate() and then refreshes the caption, including the early return inside the inner else, and that order has to stay. A test should check two things: lookups by description still resolve to the same ItemCompact, and after a row move the caption is refreshed exactly once on each branch.